The restart test for encrypted storage only saves a short two-character name, so it never shows that text longer than the first scene's thirty-two padded characters survives a save and reload. It also never checks that a malformed encoded string decodes to empty. The test suite is being consolidated, and both checks should live in the basic restart test.

Today EncryptedValueSurvivesARestart stores a score and the short name "玩家", checks that the prefs file does not contain the plain score, boots the world again, and reads the values back. A two-character string is far below the thirty-two padded characters of the first scene's tables, so the test never hits a value that goes past that length. The DataTests case that did cover long text and the "xyz" decode is being dropped, so its checks need a new home, and this test is the natural one.

I'm not keeping a separate test. Instead I'm making the name in this test long: mixed Chinese and Latin text, clearly over thirty-two characters. It then goes through the same SetString, Boot and GetString path as before. I'm also asserting that DecodeString("xyz") returns string.Empty before the reboot. The score assertions and the missing-key default of 5 stay unchanged.